The history of a case card ignores its attachments. When someone uploads, renames or deletes an attachment, the card's timeline says nothing about it. Asking for a card's attachments as they were at a point in time gives a not-found answer, because the attachment repository refuses with "Bilagenes historik føres ikke endnu." Caseworkers need to see who changed which attachment and when, alongside the card's own versions. From any entry in that timeline they also need to open the card's attachments exactly as they stood at that moment. Without this, the case history has gaps.

Today every temporal method of the attachment repository throws NotSupportedException with "Bilagenes historik føres ikke endnu.", and the existing test pins that down, expecting NotFound from the temporal endpoint. The timeline builder in the historic case files controller turns only CaseCardVersion rows into entries. Nothing records an attachment's earlier states, so there is nothing to answer from. The cause is missing data, not a missing query.

I'll keep attachment versions the same way card versions are kept. An AttachmentVersion row holds the attachment's name, description and extension over a half-open period from PeriodStart to PeriodEnd, plus the user transaction. FenrerixDbContext's SaveChanges overrides record these next to RecordCaseCardVersions. A deletion becomes a version of its own, flagged IsDeleted. That gives the timeline an entry for it and also closes the previous period. The repository methods then read these rows and skip deleted ones. The as-of query uses PeriodStart ≤ asOf < PeriodEnd, so at the deletion moment the attachment is already gone. In the timeline, each attachment version becomes an AttachmentChanged entry. It hangs on the latest readable version of its card, so the role filter still decides what is visible. Its description is the card header followed by " – " and the file name, and it carries the changer's name, with user names resolved in one call for both kinds of rows. Entries are then sorted newest first by point in time. I'll probably also show the card type's display name instead of ToString() when there is no header. The temporal endpoint and the migration for the new table still need a look.

The test should upload, rename and delete one attachment and then read the card's timeline. It should expect three attachment entries, newest first, ending in the renamed name, the renamed name again, and the original name without extension, all made by the caseworker. Asking as of each entry's point in time should give nothing, then the renamed name, then the original. That checks the exclusive end of each period.